Before anything sets them, the status bar's left, center and version texts are null, so the bar starts out empty or breaks when it tries to show its strings. It should show ready, initializing and the version label in the current language as soon as it appears.

In the model under namespace yaanp.Models, StatusLeftText, StatusCenterText and StatusVersionText are auto-properties with no initializer, so they stay null until some code assigns them. The status bar probably treats these values as keys into the program's localized strings and appends the product version to the version label. If it reads them before anything sets them, the lookup gets a null key and shows nothing or throws. Giving each property a default key at declaration fixes this at the source: "ReadyInfo", "Initializing" and "SoftVersion". I prefer that to null checks at each consumer, and a comment tells the next reader that these are keys, not display text.

Still to check: whether those three keys exist in every language resource, and whether code elsewhere already sets these properties, which stays valid. A test should confirm a fresh model holds the three keys and that each resolves in every language.